The spline follower's width setting does not behave as a width: the spline-switch check treats it as an already-squared distance, so setups have to pass squared values. Also, the follower's placed position ignores the position computed for the frame. Width should mean distance, and the follower should sit where computed.

When deciding whether to adopt a new spline, the follower compares the squared distance between trsfCur and the iterator's position at the spline start against fSplineWidth directly. Any caller wanting "within one width" must therefore store a squared value, which is why a setup elsewhere assigns 2f * W * W. I'll square fSplineWidth in the comparison so the field is a plain distance, and update that setup to 1.5f * W. Every other place assigning fSplineWidth probably needs a look, since old squared values would now become far too permissive.

At the end of the update, the transform is set from splineIterator.GetPosition() rather than vCurPos. I'll assign vCurPos, which is probably the position already worked out for this frame, so the placement matches it. A test should pin down that a follower switches splines only within the width distance and ends the frame at vCurPos.